The race scripts don't agree on what the round types and cities are called. Some compare against an "elimination" round, a "cup" round or "Los Angeles", while others spell time trial two different ways. These names don't all match the single definition of rounds and cities, so the project doesn't build, and the new saved-data tests can't run against it. Every script, including the race-over pop-up, should use one consistent set of round and city names. Behaviour, on-screen labels and stored values must stay exactly as they are.

The race-over pop-up decides almost everything by comparing `Globals.roundId` against round enum values. That covers whether to fill knockout rows bottom-up, which fixed knockout times to show, how many AI names to use, the round label, and which scene to load on retry. Today it uses `ROUNDS.ELIMINATION` and `ROUNDS.CUP`. It also checks `DataStorage.GetCurrentTrack()` against `CITIES.LOS_ANGELES` to set the city label. Time trial is already written `ROUNDS.TIME_TRIAL` here, but `CarAiScript` spells it `ROUNDS.TIMETRIAL`. The names plainly have drifted between scripts.

The new storage tests call `DataStorage` with `CITIES.LA`, `ROUNDS.CUP_ROUND` and `ROUNDS.KNOCK_OUT`. That fixes which spelling the round and city definitions carry. Any script still using the older names won't compile, and in Unity one broken script stops the whole assembly. So the fix is to bring every reference onto `CUP_ROUND`, `KNOCK_OUT`, `TIME_TRIAL` and `LA`.

I could instead add the old names to the enums as aliases with the same values. That would compile with fewer edits. But it leaves two names for each round and lets the drift that caused this come back. The alias would also make it easy to miss a place that means something different. A straight rename at every use is mechanical, and the compiler catches any spot I miss.

The main risk is the integer values, not the names. `roundId` is a plain int that is stored, passed between scenes and cast-compared everywhere. The `Globals` comment describes it as 0 cup, 1 elimination, 2 time trial, 3 pink slip. I need to check that the definition in use keeps that order, and that `LA` keeps the value Los Angeles had. Otherwise saved progress keyed by city and round would point at the wrong slot. These edits must change nothing visible:
- the labels "Cup Round", "Knock Out Round" and "Los Angeles"
- the scene names "CupRound" and "KnockoutRound"
- flags such as `Globals.eliminationRound`
- the knockout rank assumptions, where `currentRank-1` indexes fixed times and rank must be 1 to 6

I am not renaming those flags or strings. Doing so would widen the change with no benefit.

The same substitution is needed in `RaceOverPanelScript`: the knockout timer, the city label, the base payout branches and its own `SetRoundText`. It is also needed in `CarAiScript`, for the time-trial best-time load, the cup-round start, the knockout rank display and the race-end checks. Other scripts probably still use the old spellings too. A project-wide search for `ELIMINATION`, `ROUNDS.CUP)`, `TIMETRIAL` and `LOS_ANGELES` should find them, and the build will confirm none are left.

For tests, the saved-data suite should compile and pin down the key rules:
- sub-level unlocks and ranks are kept separately per city, round and level, with an unset rank reading as 7
- repeated round unlocks add up, with a total of 3 after six calls for one city
- money adds up and times format correctly

It would also be worth pinning the integer values of the round and city enums, so that a future rename can't silently reorder them and corrupt stored progress.